When an area-lock reply from the traffic server arrives over TCP in more than one receive, the client drops the partial data. It counts the receive as an analysis error, and the reply never takes effect, so vehicles can wait on a lock they were granted. Messages split across receives should be joined and processed like replies that arrive whole, without carrying stale bytes over into a new connection.

The receive callback copies what arrived into `readBuf` and walks it message by message, treating each message as ending in a 0 byte. When the tail of the buffer has no terminating 0, the else branch bumps `_AnalizeErrorTimes` and the tail is simply lost. TCP gives no framing, so a reply written in two pieces, say 20 bytes and then the rest, never gets parsed. I'll keep a `restBuf` field holding the unterminated tail from `start` onward. On the next receive I prepend it to the new bytes, clear it, and reset `iSize` to the combined length so the existing loop runs unchanged. I still log only the freshly received bytes.

The size guard `iSize > 1` would reject a one-byte continuation, so I'll test the combined length instead. I'll leave the upper `iSize < 1024` bound on the fresh receive alone. `StartKeepAlive` begins receiving on a new connection, so it must clear `restBuf` there, or leftovers from a dead socket would corrupt the first reply. The error counter still increments for an incomplete tail, which I'm not changing here. A test should write a grant reply in two chunks with a pause between them and check that the AGV still advances to its next vertex.